Each payroll test builds its own MDIParent main window and disposes it afterwards, so one test run makes many main windows. The real program has only one, and the window's constructor hooks static handlers, such as the login-form close action and FPClient's update event. Repeating that for every test lets those hooks pile up or get out of step between tests. I want the payroll tests to share a single main window for the whole class. When the class finishes, that window should release FPClient's static event, so polling in other test classes no longer reaches it.

Right now the PayrollTests constructor does several things for every test. It fixes the AppDomain's ApplicationBase so it ends with '/'. It creates the payroll database through existCheckMdb and opens the shared connection. It deletes the 'py-' rows. It subscribes NoLoginForm to MDIParent.closeLoginFormHandlerAction. Then it builds a new MDIParent. Dispose detaches the window's FPClient_UpdateEventToMainListHandlerAction from the static UpdateEventToMainListHandlerAction and disposes the window. NoLoginForm only removes itself when it is invoked. If some construction never fires it, each test leaves another subscription on a static event. More broadly, building the program's single main window once per test does not match how the program runs.

The natural way to get one instance per class in xUnit is an IClassFixture. I will nest a small MainWindow fixture inside the test class. It owns the MDIParent, does the NoLoginForm subscription once, and in its Dispose detaches the FPClient handler and disposes the window, the same way the current per-test Dispose does. The test class then takes the fixture in its constructor and keeps main.Mdi in its existing mdi field, so the test bodies need no changes. A static field with lazy creation would also work, but nothing would dispose it, and then the static FPClient hook would stay live for the rest of the run. That is exactly what I want to avoid.

The database work stays per test. The ApplicationBase fix, existCheckMdb, OpenDatabase and the 'py-' cleanup still run in the class constructor, so each test keeps starting from clean user tables. I will also move the "As LoginForm does at start" comment down so it sits above the database lines it describes, instead of above the base-folder fix.

There is one ordering change I need to check. xUnit builds the class fixture before the first test instance. That means the MDIParent will be constructed before the first ApplicationBase fix and before OpenDatabase, where today it is built after both. I still need to look at whether MDIParent's constructor reads the base folder or touches DBM. If it does, that work would have to move into the fixture too. Sharing the window also means forms a ribbon handler keeps in its field may carry over from one test to the next. The tests take the form the handler stores, so they will probably see a form left by an earlier test. I need to confirm the tests tolerate that, or that each handler opens a fresh form.

The payroll tests themselves should keep passing unchanged whatever order they run in, including when one runs alone. The point worth checking is the cleanup. After the class's fixture is disposed, FPClient polling from another test class should no longer call into the disposed window. Running another FPClient-using class after this one, with no exception from the disposed MDIParent, would show that.